The mail client's settings should live with the profile, in the profile's own settings file. Every change should be written to that file when it is made, so nothing is lost if the application restarts. This covers the confirmation toggles for deleting and emptying folders, the remembered expanded and checked folders in the folder tree, the work-day start time, and the calendar options. Numbers should be stored the same way whatever the machine's culture. The profile's identifier should stay the same from one start to the next. Existing screens must keep reading and writing the same keys and defaults as today.

This folder tree control reads and writes several settings through a static singleton. It checks AskBeforeDeletingFolder and AskBeforeEmptyingFolder, both defaulting to true. When the user confirms with Yes, it stores the negation of the task dialog's verification flag. It loads the expanded and checked folder paths from settingsKey and SettingsKeyChecked by splitting on '\n' with RemoveEmptyEntries. It saves them joined with '\n' plus a trailing newline. It also parses WorkDayStart, default "8:00", with ParseExact in "H:mm" to place a new event on today's date. The calls are written as Settings.Instance in some places and MailClient.Settings.Instance in others.

The settings move into their own namespace, MailClient.Settings, as a class that is also called Settings. It is backed by a DataStore over settings.dat and writes through whenever SetValue changes a value. That breaks every call here. This file sits in namespace MailClient.UI.Controls, so the bare name Settings now resolves outward to the namespace MailClient.Settings, not to a type. In the same way, MailClient.Settings.Instance now names a namespace member that does not exist. The keys and defaults stay as they are. Only the way the class is reached has to change: Settings.Settings.Instance, and MailClient.Settings.Settings.Instance where the code already spelled out the root.

I could add a using alias at the top of the file, or rename the class to avoid the clash. The calendar control is updated with the same doubled qualification, and the new tests already refer to Settings.Settings. So qualifying each call keeps this file consistent with the rest of the change and leaves the public name as it is. There are only a handful of call sites, so spelling them out is cheap and makes each one read unambiguously.

Behaviour at these call sites should carry over, and a few details are worth checking. GetBoolValue falls back to the default when the stored text does not parse as a bool. The delete and empty prompts therefore still appear by default. SetValue returns early when the value is unchanged, so saving the expanded paths on every close costs nothing if the tree did not change. The trailing newline on the stored paths still produces an empty last entry, and RemoveEmptyEntries drops it on load. WorkDayStart still goes through ParseExact, which throws on text that is not in H:mm form. The new class leaves that as it was. Instance is null until startup assigns it. If this control can run in the designer, the way the calendar control guards with UIUtils.DesignMode, that path probably needs a look.

Other places have to move as well. The calendar control needs the same qualification for CalendarFirstDayOfWeek, UseCelsiusWeatherFormat, the CalendarWorkDay keys and WorkDayStart. It also switches its collection-changed handler from the Collections types to the Storage types, where the Refresh action becomes Change. Every other file that used the old Settings type needs the same treatment, and startup has to create the instance from the profile's DataStore and assign it.

Tests should open a settings.dat in a temporary profile, write values, dispose the settings and the store, and reopen them. They should then check that plain strings, bools, ints, and dynamic-key int and float values all come back, including a negative int and a fractional float. They should also check that ApplicationGUID is the same after the reopen. A newline-joined path list with its trailing newline should round-trip exactly, because the folder tree depends on that.